When the query end falls partway through the final interval, a raw point that lies at or after the end, but within one nominal interval width, is wrongly treated as a value inside that last interval. This skews the time-average result for the final interval. Points at or beyond the end should only feed interpolation.

Right now, when m_afterInterval is at or past NextTimestamp, the code copies it into m_firstValue and m_lastValue whenever its timestamp is below NextTimestamp.Add(Interval). That bound assumes every interval is a full Interval wide. The final interval can be cut short by End, though. In that case, a point after End but before the nominal interval end passes the check and gets seeded as if it lay inside the interval. The average is then built from that raw value instead of an interpolated boundary value.

I could clamp the upper bound to the smaller of NextTimestamp.Add(Interval) and End. Adding a second strict comparison against End does the same thing and reads more plainly. Because the comparison is strict, a point exactly at End is also excluded. Such a point stays in m_afterInterval, so interpolation toward End still uses it, and I update the comment to say so. The test should run a TimeAverageEngine where the last raw point sits after End but inside the final nominal interval. It should check that the last interval's average comes from interpolation and not from seeding.